The start key status we report uses our own older vocabulary (Valid, HardwareMismatch, StartKeyNotYetValid, Invalid, LicenseExpired). It no longer lines up with the reasons the start key layer now reports, or with the names consumers expect. Several distinct situations end up lumped together as "Invalid". For example, a key that cannot be found and a key whose id is wrong look the same. We want the reported status to name the actual reason: missing, bad id, expired, or a date problem. Callers and support can then act on it.

Today the provider turns a `StartkeyReturnCode` into a `StartKeyStatus` with a switch expression. It works with the old return codes: LicenseOk, HardwareNotChecked, Future, FromGasNotChecked, TooOld, LicenseCrcBad, Anachronism, NotStarted, LicenseVerificationFailed, LicenseExpired, Expired and FreezeDateReached. Many of these fall into a generic Invalid or StartKeyNotYetValid. When reading the ApplicationId throws `InvalidLicenseException`, it logs a warning and returns Invalid. The return code set is being reworked to Ok, NotFound, InvalidId, NoIdKnown, Expired, NotActive, InvalidDate and NoDate, so the old arms no longer make sense. The related response-code and server-mode names elsewhere are being renamed in the same spirit.

I keep the explicit switch rather than casting one enum to the other. The numeric values probably don't match one-to-one, and the `_ => StartKeyStatus.Unknown` fallback keeps any unexpected code visible instead of silently misreporting. The mapping is mostly direct. NoIdKnown joins InvalidId, and NotActive and NoDate join InvalidDate, because for a caller these mean the same practical thing. An `InvalidLicenseException` while fetching the ApplicationId now reports NotExist, since it means there is no usable key to speak of. The warning log stays. I leave the `LicenseAccessException`/`InvalidHardwareException` branch as it is.

Anything that switches on `StartKeyStatus` still needs a look: UI texts, other services and persisted values. Renamed members like Valid → Ok and LicenseExpired → Expired will break compilation, but a place that treated Invalid as a catch-all might now need several cases. Tests should pin every return code to its expected status, check that an out-of-range code yields Unknown, and check that the `InvalidLicenseException` path returns NotExist.